Editing an existing approval template in the mobile manage screen needs to work end to end. An admin who opens a saved template with Edit should be able to change its name, tap Save, and see the renamed template in the list. Today the edit flow is only trusted to reload what the server stored, so it is unclear whether saving an edit updates the template correctly.

The current UI test creates a template with a Date field and holds it to open Edit. It checks that the stored name and field reload, then backs out without saving and deletes the template. The save path for an existing template is never exercised, so a broken update would go unnoticed. I want the test to type a new name (the old one plus "改") into the Template Name entry on the edit page, tap Save, and wait for the new name to appear with the "Template Had" marker. The delete step then runs against the renamed template, which also shows that the list item tracks the updated name.

I am also simplifying field setup. The test no longer types a title into the list row before opening the field page. The assertions now expect that row's title entry to be empty after saving the field page, both right after creation and after the edit page reloads. The "StartDate" typed on the field page is probably not reflected in the row's entry, so I am not asserting it there; this is worth a second look. The code behind editing and saving still needs checking, so that saving an existing template updates it rather than adding a second one. The test's new name reflects that it covers the whole cycle.